On the onsite client, attendee screens show personal details in full: mobile numbers, alternate mobiles, emails, alternate emails, ID numbers and passport numbers. On-screen display needs a masked form of these, while exports and other callers keep getting the real values. Two more display needs sit in the same attendee helpers. Staff need a readable mailing address for the certificate recipient, built from region names rather than codes, with the street line optional. They also need the background review (110) status shown as localized text.

Right now `GetAttendeeFieldValue(attendee, field, ifEmptyReturnDefault)` reads the raw value by field name. It converts bool fields and falls back to `field.DefaultValue` when the value is empty. `GetFormatedFieldValue` then formats the value for display, including the bool-to "是"/"否" step. Neither one can hide personal data, so any grid or detail view that goes through them shows the full mobile number, email or ID number.

I want masking to be something the caller asks for. Both methods get a trailing `showViewMask` parameter that defaults to false. That keeps every existing call site and overload resolution as it is. The view layer can turn masking on where the screen needs it, and exports or edit forms keep the real values. I'm not masking at the entity property level, because that would leak the masked text into saving and syncing. One private helper, `MaskViewValue`, does the work. It checks a fixed set of field names: Mobile, AlternateMobile, Email, AlternateEmail, IdNumber, Passport. It only changes values whose string form is non-empty. In `GetAttendeeFieldValue` the mask runs last, after the default substitution. In `GetFormatedFieldValue` it runs first, so the formatting code later in the method works on the masked value.

The masking rule keeps the first three and the last two characters when the length is five or more, with "***" in between, so "abcdefg" becomes "abc***fg". Anything shorter becomes "***". Exactly five characters therefore gives a string longer than the input, which is fine. Null or empty values come back unchanged, so empty cells stay empty. Fields outside the list are returned as the same object, so a bool field is never turned into a string. That matters because the bool branch in the formatter casts with `(bool)value`. None of the masked fields is a bool, so that cast is still safe.

For the express address, the Attendee entity now deserializes `ApplyCardRecipientInfo` from JSON and returns null when the string is blank. My helper returns "" when it is null. For country, province, city and area in turn, it looks up the code through `ResourceVisitor.TryGetAddress` and adds the name plus a space. If the lookup fails it falls back to the raw code, and a null code adds nothing. The detail address is appended only when asked for. The result may end with a trailing space, which is acceptable for display.

The 110 audit text reads `BackgroundReviewStatus`, a new ignored property on Attendee. Blank or whitespace gives "". Otherwise it resolves the resource key and the default name through `BaseEnumerationV2` for `BgAuditStatus`. I still need to confirm how those helpers behave for a code they don't recognise. The screens that should mask also need updating to pass `showViewMask: true`. That work lives in the callers.

Tests should pin down these cases. A ten-character mobile masks to its first three plus "***" plus its last two. A four-character value becomes "***". An empty or null value and a non-listed field such as a name pass through untouched. Bool fields still format as 是/否 with masking on. The default false leaves output the same as before. The address test covers a null recipient, a region code that can't be resolved (the raw code shows through), and the detail-address switch.